Creating a report fails on machines whose regional settings put slashes in the short date (for example US English): the temporary XML and RTF files cannot be written. The report file names should be valid and consistent whatever the user's locale is.

The report method builds both temp file names from Path.GetTempPath(), "Pelretro_Report_", now.ToShortDateString() and now.Second. ToShortDateString follows the current culture, so under a culture whose short date uses slashes, the name contains directory separators. FileStream with FileMode.Create then points into subdirectories of the temp folder that don't exist, and the write fails. Cultures that use dots or hyphens work, which is probably why this slipped by. I'll use a fixed "yyyy-MM-dd" format for both names. Swapping to the invariant culture doesn't help, because its short date also uses slashes. Replacing the slash afterwards would still leave each locale with a different file name. A fixed format has no directory separators and sorts by date.

One edge case: a custom format string still uses the current culture's calendar, so the year can differ under non-Gregorian calendars. The name is still a valid path, though. The using Resources directive is probably no longer needed here or in the sibling controller, so I'll drop it and confirm the build still compiles. A test should set CurrentCulture to en-US and to de-DE, then check that both file names contain no '/' or '\' after the temp directory and that the RTF file is actually created.